When a document line is saved, the entity picked in the form is lost. Instead it overwrites the line's balance, so the stored balance becomes the entity value. On reload, the entity editor shows that corrupted balance rather than the real entity. Saving and loading should keep the entity and the balance separate, so both survive a round trip intact.

In DocumentEditForm, both save paths build a record with the writer: the one that ends with EndRecord directly, and the one that adds a "line"/"status" condition first. Each path sets "balance" from the row's balance via ValueConverter.ToDouble. A second SetField call then writes "balance" again, this time with entityEdit.EditValue. If later calls win, the balance column ends up holding the entity value and nothing is written to an "entity" column at all. The load path mirrors the mistake: it fills entityEdit.EditValue from the stored "balance" column. So the round trip seems to work for the entity, but only because balance is being used to carry it, and the real balance is destroyed.

The fix is to name the field "entity" in the second SetField call in both save paths, and to read "entity" on load. I keep the two save paths in step so insert and update behave the same. One thing still needs a look: whether the underlying table actually has an "entity" column of a suitable type. Records saved before the fix already have a broken balance and no entity. A test should save a line with a known balance and entity, reload it, and check that both values come back unchanged.